When a new booster slot unlocks at a higher level, the Guards button highlight fades away after the menu is reloaded, even if the player never opens Guards. The highlight should stay until the player actually opens Guards, and opening Guards should clear it.

Right now, when a slot's LevelNeeded is at or below the player's level and the stored SlotOpenedEventLevel is lower, InventoryShop records LevelNeeded as handled, sets HighlightGuards to 60 and calls HighLightMenuNeedButtons.Instance.ReSetPoints(). Because the event is marked handled on the first menu load, later loads never restart the highlight. Meanwhile HighlightGuards keeps dropping, so a player who ignores the button loses the hint.

I will store LevelNeeded - 1 instead. The comparison stays true, so each menu load sets HighlightGuards back to 60 while the event is still pending. I do not want a separate "seen" flag when the stored level can already carry that state. Two things need a look. First, the GuardsButton handler must zero HighlightGuards and probably advance SlotOpenedEventLevel, or the highlight will never end. Second, while the event is pending, the else-if branch for empty slots is skipped for that slot. The reload-and-decay assertion in the test no longer fits. The test should instead check that HighlightGuards is 0 after clicking GuardsButton.